While the client keeps trying to reconnect after losing the server, every attempt opens a new socket and leaves the one before it open, so attempts pile up for as long as the server stays away. A connect callback can also finish on whichever socket is current rather than the one it started on. Each reconnect attempt should release the previous attempt's socket, and every attempt should complete against its own socket.

Today the reconnect routine overwrites Globals.clientSocket with a fresh Socket and calls BeginConnect with no state. The old socket is never closed, so a long outage leaves a growing set of sockets with connects still pending. OnConnect then calls EndConnect on Globals.clientSocket. A callback from an earlier attempt therefore ends on a socket it did not begin on, which is probably why some attempts fail oddly. The receive path already solves the same problem by passing the socket as AsyncState and ending on that, so I will do the same here: both BeginConnect calls pass the socket, and OnConnect casts ar.AsyncState. Reusing one socket across attempts is not an option, because a socket whose connect has failed generally cannot connect again. So I close the old one just before replacing it.

Closing a socket with a connect still pending makes that connect's callback fire, and its EndConnect then throws into OnConnect's catch. I still need to check what that catch reports, so a stale attempt does not surface as a misleading error. I also need to check that Globals.clientSocket is never null when the reconnect routine first runs. A test should stop the service, take the current attempt's socket, wait for a newer attempt, and assert that the old socket is disposed, for example that Available throws ObjectDisposedException. It should then confirm that login still works once the service is back.